The parking scenario test checks that cars fill the car park and that the sign shows the free spots, but nothing checks that a hired taxi actually turns up in the scene. I want the test to cover taxi hiring, so a broken taxi flow fails the test instead of slipping through.

The test already drives the scene with Escena.Sigue. It asserts that VariablesGlobales.plazaslibresdeparking reaches 0 and that the plazaslibres TextMesh under the parking sign reads "0", then calls Escena.SinErrores. Taxis are never exercised here. I want to trigger the hiring through the same script-call mechanism the test already uses elsewhere (LC + "ContrataTaxi()@1"), not by poking the taxi code directly, so the path stays the one real players hit.

The arrival is not immediate ("cada rato"), so a single fixed wait would be fragile. I'll poll instead: advance 100 units at a time, up to 100 rounds, and stop as soon as Motor.Objetos holds an object named "taxi0". The name is probably what the spawner gives the first taxi, and that still needs a look. The assertion should only pin down that the taxi shows up within that bound, not that it leaves. SinErrores stays last so that any exception raised during the taxi run still fails the test.